The test scene spawns both animals, the TRex and the Diplodocus, from one shared spawn area. That area is a 20 m square whose single group mixes both prefabs with a count of two. The two animals end up close together, and their names are hard to predict: the Diplodocus comes out as Diplodocus2. Going to one animal therefore puts the player near both, so a test that goes to the TRex can't be sure it deals only with the TRex. I want each species to spawn on its own, one animal each, far enough apart that visiting one leaves the other alone, with plain names like TRex1 and Diplodocus1.

Right now SceneWorld builds one "AnimalArea" at (120, 30, 0). It has a CustomPolygon with corners at ±10 m and an AIGroupCustomPolygon whose m_Prefabs holds both animals, with m_Count set to 2. The two animals share that one square, so they can spawn side by side. Tests then have to refer to whatever names the group hands out, such as Diplodocus2. A planned test does "goto TRex1" and then autocrafts to attack a near animal. With both animals in one small area, the nearest one may not be the TRex.

I'll give each species its own spawn area through a small private helper, Area(name, position, prefab). It builds a square polygon and a group holding just that one prefab. TRexArea goes at z = -20 and DiplodocusArea at z = 20, 40 m apart at the same x and height, so the Lookout keeps roughly the same relation to both. I'll shrink the squares to ±5 m so the animals stay well apart even at the near edges. I won't set m_Count and will rely on the group's default, which probably spawns one animal. That default still needs a check. Keeping a single group and only spreading its polygon wouldn't control which prefab lands where, so separate groups are the cleaner fix.

The tests have to follow. The planning test should go to Diplodocus1 instead of Diplodocus2, and the indices of its "> goto" sections shift to match where each plan line now shows up. A new test should go to TRex1, tap AutocraftButton, and see "[Attack] TRex1 hit for 14". That pins down that only the TRex is near enough to be attacked and that its health follows the config.